When code runs under this host, the default sprite material (what `Extensions.spritesdefault` returns) comes back empty. That code looks the material up in the "materials" resource table, and the host never provides one, so anything that draws sprites, or just asks for the default material, gets nothing or fails. The host should provide a "materials" resource whose first entry is a real `Material` called "Sprites-Default", and it should be in place before the engine starts. The existing builtin tables must keep working exactly as they do now.

`Table` currently takes a type name, resolves it itself, and branches. A non-ScriptableObject type becomes a blank asset under "Builtin/<name>". Anything else becomes a fresh `ScriptableObject` whose `m_Items` array is filled from `entry[2..]`. Each item gets its symbol, and any `UnityEngine.Object` field gets `Blank(f.FieldType, "Builtin/<name>/<symbol>")`. The only caller is the builtin loop, which passes `b[1]` as the type name. That gives me two gaps for the "materials" resource. First, the table is made with `CreateInstance` and not through `Blank`, so nothing registers it under a plain name that a Resources-style lookup could find. I'm inferring from the "Builtin/" paths that `Blank` is what registers by path, and I still need to confirm that. Second, the value blank always takes the field's declared type. On `AssetResource` that type is probably a general asset type, not `Material`, so the default sprite material would have the wrong type.

Rather than write a separate helper that repeats the `m_Items` reflection, I'll extend `Table`. It will take a resolved `Type`, so the new call site can resolve "AssetResource" once and skip everything if the type is missing. It will also take an optional value type that overrides the field type for the blanks. To say "this table is the Resources one", I'll use a null `entry[1]`, meaning no folder. In that case the table is created with `Blank(type, name)` under its bare name. Builtin entries always carry a type-name string in `b[1]`, so they never hit this path. Their call site only needs to wrap `b[1]` in `Type(...)`, and their behaviour stays the same. When the value type is null, the field type is still used, so builtin values don't change either.

The call has to come before `EngineHost.Start`, because boot code may already ask for the material. A test should check three things. Loading the "materials" resource returns the table. Its first item's value is a `Material` and not some other blank type. The builtin references still resolve as before.